The meter tests read the log of commands the fake meter received while a background handler is still appending to it, and that read takes no lock. Reads can race the writes and make the mode-switch test flaky. Test code should get that log consistently.

Right now Meter exposes Commands as a Friend ReadOnly StringBuilder. The ErrorDataReceived handler appends each line from socat's standard error inside SyncLock Commands. The test then polls meter.Commands.ToString() inside Running.Until with no lock, so a StringBuilder read can overlap an append from the reader thread. Asking every caller to remember to lock the builder is fragile. I would rather make the buffer private, named errors, and offer a Commands() function that takes the same lock and returns a string snapshot. Callers then compare strings and can never reach the builder itself. The test changes to meter.Commands() = "MF".

While here, the switch-off test passes an explicit 10 to WaitFor when it waits for the red LED. I am dropping that so it uses WaitFor's default timeout. I still need to check that the default is long enough for socat and the meter to notice the empty file. A test should pin down that "MF" shows up after the two clicks.